The HTML-side helper code in the CalvoTia.HT namespace carries helpers and types that nothing uses. There are overloads of True, False and ResetUintFlag for argument types no caller passes, a copy method on the HTML cell class, and an enum of frame flags. The text-engine side has the same kind of leftovers. This dead code makes it harder to see which conversions and flag helpers the parser really relies on. It also invites new callers to use the wrong overload. Trim the code down to what is really used, with no change in behaviour.

Right now the helper class has a wide set of truthiness and flag overloads. True has overloads for int, uint, long, bool, string and object. False has overloads for int, uint, long, bool, string and object. ResetUintFlag has four combinations of int and uint for the flags and the mask, plus two overloads on Flags. StrHtmlCell has a Copy that does a MemberwiseClone. FrameFlags defines HORZ, VERT, COLBYPERCENT, COLBYREL, NoResize and FrameBorder. From my search, the unused members are True(uint), True(bool), True(object), False(uint), False(long) and False(object). Also unused are three of the int/uint ResetUintFlag combinations, StrHtmlCell.Copy and the FrameFlags enum. I'm removing those and keeping the int/long/string True, the int/bool/string False, ResetUintFlag(ref int, int) and both Flags overloads.

The risk in removing overloads is not a compile error but a silent rebinding. If some call passes a uint to True, it won't simply fail. C# could bind it to the long overload instead, and a plain object argument would fail to compile. A bool passed to True would fail to compile, which is fine. A uint going to long would keep the same meaning anyway. What I still need to confirm is that no call passes a value typed as object, or an expression that depended on the object overload for a null check. A null-check through False(long) is not possible, so that removal is clean. The frame code keeps its flags as a plain int on ClsFrame, so I should check the literal values it uses before I drop the enum.

On the text-engine side I'm also dropping StrLine.Copy and the unused StrPfmtId class. StrPara.Copy stays. A full build is the main check. Beyond that, an existing HTML conversion test should produce the same output before and after, to pin down that nothing rebound to a different overload.